If a customer's order placement fails (for example, the cart holds a line with no product chosen), then fixing the cart and placing the order again reports success, but the lines are not stored against the new order. A retry after a failure should save a complete order.

In btnPlaceOrder_Click, both catch blocks (the FormatException one and the general Exception one) roll back transaction1, log the error through Trace and Elmah, and show an alert. They leave Session["OrderID"] as it is. That value was probably set to the new header ID during the failed attempt. After the rollback that header no longer exists, but the session still points at it. The next placement probably reuses it, so its detail rows go to a header that is missing or wrong.

My fix is to reset Session["OrderID"] to -1 in both catch blocks, right after the rollback. I am assuming -1 is the value the page treats as "no order yet"; I still need to check that against where the key is set and read. Clearing it in a shared finally block would be wrong, because a successful order probably still needs the ID. The test should cause a failure with a product -1 line, add another product, delete that line, place the order, and assert that the last order for the user has two detail rows.